When the MPR annotation tool is active, it asks every managed view context for a short crosshair. Users need the crosshair length that this tool asks for to be something the intersection-line drawing recognises as the annotation tool's own request, so that it is not handled the same as a plain short crosshair.

Today the annotation helper sets the requested crosshair length to CrosshairLength.Short in three places. The first is when the spine-label wiring is hooked up on an MPR view context; it passes the value to SetModeRequestedCrosshairLength. The other two are in the collection-changed handler, for the Add and Replace actions, where it passes the value through AllManagedViewContextsAccessor.SetModeRequestedCrosshairLength. The catch is that Short is a general value. Whatever reacts to it cannot tell that the request comes from the annotation tool. The enum now has an Mpr member, whose comment says it is what the MPR annotation tool asks for while active and that no case of 019's IntersectionLineHelpers shortens it. So the fix is to make these three requests use Mpr in place of Short.

I am not adding a flag or a second setter next to the length, because the enum already carries this meaning in one value. What I must keep in mind is that every switch over CrosshairLength, and every comparison against Short that feeds rendering or tool logic, needs a look. Any case that used to match Short for the annotation tool will stop matching. The Remove and Reset branches, and any code that restores a default length, probably also need checking so that Mpr is cleared properly. A test should pin down that adding or replacing view contexts requests Mpr, and that the intersection lines are not shortened as a result.